The printing document builder wraps every attribute in a second, redundant XAttribute. This happens for the root FDT element's title and fdt:classificationId, and for the version information element's name, vendor, version, date and descriptor. The doubled construction is noise that makes the code harder to read and maintain. The generated XML should stay exactly the same, but each attribute should be built directly and plainly.

The builder currently adds attributes using a pattern like new XAttribute(new XAttribute("title", documentTitle)). The outer call is XAttribute's copy constructor, so it only clones the inner attribute, which is then thrown away. The output is identical to constructing the attribute once. The same doubling appears for fdt:classificationId on the root element. It also appears for all five attributes in SynchronizeVersionInfoWithDtmInformation. Unwrapping each to a single new XAttribute(name, value) keeps the names, the namespaced NsFdt name and the values unchanged. The xmlns:fdt declaration on the root is untouched, so classificationId still serializes with the fdt prefix. Nothing about attribute order changes either. I'm not considering a helper method or a loop over name/value pairs. Seven direct constructor calls are clearer than an abstraction.

The same kind of cleanup goes into a couple of neighbouring spots. One drops a Convert.ToBoolean around isEnabled in the UI connector. Another drops casts to IParameterModel on GetWorkingCopy() in the audit trail code. Those rely on the declared types already matching, and the compiler will confirm that. For this file, the useful check is that the serialized document is unchanged. A test should build the root for a known config path and DTM tag and compare the XML text, including the fdt prefix and all version attributes, against the expected output.